The hand-stamp part of the CAD editor view model still refers to contact states that the hand-stamp contact model no longer uses, so it falls out of step with the current model and can keep the editor from building. The editor should match the current contact states, with no stale logic left over.

The private helper HandStampContactTone maps HandStampContactState.Rebound to Danger, Settling to Notice and WorkStart to Success, and sends every other state to Warning. The contact states are being realigned across the view model. The ranking elsewhere now uses Hit, Possible, Touch and PossibleTouch in place of Blocked, Pinched, Clipped, Touching and Near. Rebound, Settling and WorkStart appear in neither set, so this helper probably names members that no longer exist and will not compile.

I could remap the helper to the new states, for example Hit to Danger. But I first need to confirm that anything still calls it. If nothing does, a new mapping would only be an invented tone table with no user, so I would rather delete the helper. Before deleting, I will search the partial class for callers and for any other use of the old state names. The check that matters is that the view model builds, and that any contact-related display still gets its tone or rank from the remaining code, such as the Rank function.